The menu test in GraphEA.Tests finds each item by repeating the same long chain on the menu's items: cast, then pick the single one whose text matches. It does this for every level, with throwaway variables for the parent menus. This makes the test noisy and easy to get wrong when more menu paths are checked. The lookups should read as a short path through the menus, while the test checks exactly what it does today.

Today the test body pulls "&Help" out of janela.Menu with MenuItems.Cast<MenuItem>().Single(item => item.Text == ...), keeps it in a local named ajuda, and repeats the same chain to reach "The Knapsack Problem" and "&About...". It then does the same again through ficheiroMenu for "&File" and "E&xit". The lookup logic is copied five times, and the locals only exist to hold the parent menu. I want one lookup that takes a Menu and a text and returns the single matching MenuItem. That works at both levels because MenuItem derives from Menu. So a nested path becomes Item(Item(janela.Menu, "&Help"), "&About..."). A local function inside the lambda keeps this scoped to the test and needs no new helper anywhere else in the fixture.

Looking "&Help" up again for each child costs a second search, but that is trivial. Single still fails loudly if a caption is missing or appears twice, so no checks are lost. The assertions stay the same: the Browser form opens and is visible, Information.html contains id="KSP", the Sobre form opens and is visible, and Exit disposes janela. Nothing outside this test needs to change. The test should still pin down that every menu path resolves to exactly one item and that each click has its observable effect.